The version manager can never fetch anything: both the remote version check and the bundle config download start from an empty URL, so they always fail. It should fetch the version file and the bundle config from the platform's configured web address. The expected JSON formats of those two files should also be written down, because nothing documents them today.

Right now _LoadVersion and _LoadConfig each build their request as a WWW on string.Empty. That request can never succeed, so the paths that run after loader completes, probably onError, handle a load that failed from the start. The file names already exist as the constants _VERSION_FILE_NAME and _CONFIG_FILE_NAME. The base address is the platform's webUrl, which GameConfig.instance exposes. So each URL is webUrl, a slash, and the file name. I am not adding a new setting or hardcoding a host, since the config object already carries the per-platform address.

One edge case: if webUrl already ends with a slash we get a double slash. I should check how webUrl is set, and whether GameConfig.instance is ready before these coroutines start. I'm also expanding the class summary to record the shapes of VersionConfig and VersionBundleConfig, plus the packaged and cached locations of the config. Anyone producing those server files then knows the format. A test should check that both coroutines request webUrl + "/" + the matching constant.